Visitors whose validity period has run out are sent to access devices as disabled users. Sending a visitor should no longer fold expiry into the enabled state; the enabled flag should depend only on the visitor's own enabled and access settings and the caller's isEnabled.

In the visitor branch, the enabled argument passed to SendPerson today is isEnabled && !userExpired && row["enabled"] && row["allowAccess"]. So an expired visitor is pushed to the device as disabled even when the record is active and access is allowed. I want the expiry term out of that expression, so the flag comes only from isEnabled and the two row columns. Everything else passed to SendPerson stays as it is: the card lookup through VisitorAlreadyHasCard, privilege, doorsInBio, the time-zone choice and the fingerprint and face flags.

I drop only userExpired and leave the surrounding logic alone. I need to check whether userExpired is still computed or read elsewhere in this method. If not, it becomes dead and can go. The employee path, which probably handles expiry the same way, needs a look to decide whether it should match. A test should send an expired visitor whose record has enabled and allowAccess both true and check that SendPerson receives enabled as true. It should also check that enabled comes out false when either column is false or when isEnabled is false.